Cancelling the open-file dialog does not always cancel the action. After a file has been chosen once, a later cancel still runs the grid-loading work with the old file name. Cancel should always mean nothing is loaded. Both places that open the dialog have this problem.

Both branches call openFileDialog1.ShowDialog(), ignore what it returns, and then decide whether to go on by checking that openFileDialog1.FileName is not empty. FileName keeps its last value after the dialog closes. So once any file has been picked, cancelling a later dialog leaves a non-empty name. The code then runs the loop over dataGridView1.Rows, and in the second branch it also reassigns FileName, all for a file the user just declined. The empty-string check only works until a file has been picked. I could clear FileName before each ShowDialog call, but the dialog's own result says directly whether the user confirmed. So I'll test ShowDialog() == DialogResult.OK in both places.

The label2.Text = "other" assignment comes before the dialog and is not part of this fix. A test should open a file, then open the dialog again and cancel. It should check that the grid and FileName are unchanged. It should also check that OK with a selected file still loads as before.